The length of a minute in milliseconds is written out by hand all over the lab and web code, as 60_000L, 60_000, 60000L or 60000. It shows up in MarketFeatures, LabSession, MinuteTape, TestChart, TestDto and LabAccount. Each spot picks its own spelling, and some depend on a long suffix to avoid int overflow. That makes the time arithmetic hard to read and easy to get wrong. I want every one of these places to use the one shared definition of a minute that the session calendar owns. Behaviour stays exactly the same.

In this file, the minute appears as a literal in several pieces of time arithmetic. PastInAtr looks back from tape.TimeAt(i) by minutes times 60_000L. The big-trade window computes barEnd as the bar time plus one minute, then goes back 15 minutes from there. The closed-candle check compares a period's start plus its width with the end of minute bar i. The gap walk steps t through a period one minute at a time. All of these already use the long literal, so none of them overflows today. The problem is repetition and readability, not a wrong result.

Other files write the same value differently. One writes 60000, another 60_000 with no suffix, and a comment in TestChart exists only to explain why the literal has to be long. Since SessionCalendar already owns session and minute logic, I am pointing every caller at SessionCalendar.MinuteMs. I could add a local constant in each class instead, but that only moves the duplication around. Using the calendar's value keeps a single source, and the files that lacked it get a using for FuturesTester.Engine.Sessions. This file already calls SessionCalendar.Contains, so it needs no new import.

Each replacement has to keep the arithmetic in long. MinuteMs has to be a long so that minutes * MinuteMs is still 64-bit when minutes is an int. I need to confirm its type before relying on it. The division sites in LabAccount and LabSession, where durations become minute counts, still truncate the same way and are then cast to int. The cases of plus 60_000 without a suffix in TestDto and CoinGapWords change type from int to long if the constant is long. They are added to long milliseconds either way, so the value does not change. While I am in CoinGapWords, I can drop the local copy of gap.End.

Since this is a pure refactor, the existing tests on features, candle closing, big-trade windows and gap detection should keep passing with no edits. A useful check is one that pins the M5 boundary rule. A 10:00 candle should count as closed at the 10:04 bar and not at 10:03. I would also add one that runs the 15-minute big-trade window with large epoch times, to show no int truncation slipped in.